The molecule viewer form's menu handlers are wired to menu items whose names, such as `re`, `rj`, `sc` or `f2dff18ebe593df9`, say nothing about which menu entry they are. Nobody can tell from the code which click opens help, loads a file, builds a lattice or loads a given molecule. Each handler should be tied to a menu item whose name states its purpose: help, about, open, the four lattice types, and each of the hydrocarbons. The form must still build, and every menu entry must keep triggering the same behaviour it does now.

Each click handler in this part of `MoleculeViewerForm` is wired with a `Handles` clause to a field whose name is unclear. Some are two letters, like `re`, `rk` or `sd`, and some are long hex-like strings, like `adc822c3b0c66bdb`. The handler bodies read well. They stop `RotateTimer`, release `ToolBarButtonFive`, clear the selection, then build a lattice with `BuildLattice("FCC")`, load a molecule, or show help or the about box, and finish with `MainPicture.Image = RenderMolecule()`. The one place that says which menu entry drives which behaviour is the `Handles` target, and that name says nothing.

I want every `Handles` clause to point at a menu item named for what it is. That gives `HelpMenuItem`, `AboutMenuItem`, `OpenMenuItem`, `FccMenuItem`, `BccMenuItem`, `HcpMenuItem` and `ScMenuItem`. The molecule entries become `MethaneMenuItem`, `EthaneMenuItem`, `PropaneMenuItem`, `ButaneMenuItem`, `PentaneMenuItem`, `EtheneMenuItem`, `PropeneMenuItem`, `EthyneMenuItem` and `PropyneMenuItem`. I map each old name through the handler it feeds, not by guessing from the letters. `OnFccClicked` calls `BuildLattice("FCC")`, so its item is `FccMenuItem`. `OnClearClicked` opens the help file, so it gets `HelpMenuItem`. `OnHelpClicked` shows the about box, so it gets `AboutMenuItem`. The handler method names stay as they are. Renaming them would widen the change, and nothing outside the `Handles` wiring depends on these names.

I keep declarative `Handles` clauses rather than moving to `AddHandler` calls in the constructor. The rest of the form already wires its events this way. The neighbouring VSEPR handlers bind to `VseprLinearMenuItem` and similar items, and `NudgeAllAtoms` handles `RotateTimer.Tick`. Staying with `Handles` keeps one style across the partial class.

The main risk is the compile-time link. A `Handles X.Click` clause needs a `WithEvents` field named `X` in the class. So the designer partial has to declare these exact names as `WithEvents` menu items, replacing the old fields, and any `Text`, `Name` or menu-tree code that refers to the old fields must move with them. I still need to check the designer file for every one of the sixteen names. I also need to search the project for stray references to the old names, because leftover uses would fail to compile. A field left without `WithEvents` would fail in the same way. The same rule applies to the sibling VSEPR handlers and the `RotateTimer.Tick` handler, which also now point at renamed members. Those members have to exist too.

Behaviour should not change. The handler bodies are untouched, so each menu entry runs the same code as before, as long as each new name is bound to the same menu entry the old name was. A mix-up there would compile cleanly and quietly wire, say, Butane to Pentane. So I match each pair through the handler body and the matching entry in the designer's menu tree, not by position in the file.

For verification, a clean build is the first check, since a missing or misspelled field fails at once. Beyond that, a test should click each menu item and confirm the expected result. The four lattice items should each produce the matching `BuildLattice` type. Each hydrocarbon item should load the molecule its handler names. Help should open the help file, and About should show the about box modally. In every case the timer should be stopped and `ToolBarButtonFive` released.